The project list gives each project's responsible user and dates, but not how many parts (groups) it has or how many members take part. Users need both counts beside each project, leaving out groups and members that are marked deleted, so they can see each project's size at a glance.

GetProjectsList projects each project into an NsProjectItem with the owner, the dates and the keywords, and nothing about its size. The project already has navigation collections, PriemoneGroups for its parts and j_project_users for its members, and both have an IsDeleted flag. So I fill partsCount and usersCount in the same projection by counting the entries where IsDeleted is false. That way deleted rows are not counted, and I avoid a second query per project. Inside the query the counts probably turn into subqueries, not loaded collections.

NsProjectItem probably needs these two properties if it lacks them, and the list view needs columns bound to them. That still needs a look. A project with no groups or members should show zero. A test should check that deleted groups and deleted members are left out of both counts, and that a project with none of either reports zero.